The image save option is named inconsistently. The capture options code and the options dialog refer to its values by different names, so they cannot both build against one definition. I want one clear set of names, SaveToDatabase, SaveToFile and DoNotSave, used everywhere. Existing saved capture settings must still load with the same choice.

In this class, the validation switch and the switch that decides whether the settings use a database field name the cases SaveInDatabase, SaveAsFile and DoNotSave. The dialog code that loads and stores the radio-button choice uses DataBaseField, File and None for the same three choices. My plan is to settle on the SaveTo… form, keep DoNotSave, and rename the cases in both places. I'll also update the comment that names the database option, so it points at binary fields under the new name. I don't want to keep the old names as enum aliases. Two members with the same value would not make these switch statements fail to compile, since each uses only one name per value, but they would keep the confusion alive.

Only the names change. The numeric values must stay the same, because settings are serialized as numbers. A test should write the options chosen in the dialog, check that the file choice is stored as 1, read them back as SaveToFile with the same path field, and confirm they still pass validation. Any other code that uses the enum still needs a look.